On Mono, the record grid in the main window's ticket tab does not show the current ticket's records correctly. Its columns follow the ticket's properties, and it does not refresh when a result is marked. The grid should show each record's win and finished flags, and those flags should update right away.

The main window hooks the records source to the ticket relation through NavazatNaRelaci. On Mono the DataGridView matches its columns to the properties of its list only at the moment it is bound. It was bound while the detail source still exposed the master's properties, so the columns are probably wrong. I plan to have NavazatNaRelaci optionally take the grid and rebind it after the first refresh. The master's ListChanged handler should refresh only for change types below ItemChanged. A new list is announced by a property change first, while the position is still the old one. NovyRadek should also reset bindings, because Mono announces the new row again when it is written to its table.

The test in Vysledky should pin down the grid's visible cells through a Bunky helper that joins each row's shown cells with "|". The two columns before the empty last one of the first record should read True|False at first. After the result menu actions and a loss they should read False|True. After ZatimSeHraje they should read False|False. This shows the grid tracks the flags as they change.